Every time an InvoiceItemHavalehIn invoice is printed, its vertical caption is painted on every Stimulsoft report rendered afterwards, including reports from other forms. Repeat prints stack the handler so the caption is drawn several times. The form also stays alive after it is closed. The caption should appear only while this form is printing, once per page, and a closed form should be released.

Right now PrintMyInvoiceItemHavalehIn subscribes StiPage_PagePainting to the static Stimulsoft.Report.Components.StiPage.PagePainting event and never unsubscribes. Because the event is static, it holds a reference to this form instance. That keeps the form in memory after it closes, and every later report in the process runs the handler. Each print call adds the handler again, so after n prints the " نرم افزار نمونه " text is drawn n times per page. The handler also creates a StringFormat and never disposes it, while it does dispose myFont.

I'm taking the simplest fix that fits the existing structure. First, unsubscribe right before subscribing in the print method. Removing a handler that isn't attached does nothing, so there is at most one subscription per form. Second, unsubscribe in InvoiceItemHavalehInForm_FormClosed. This has to come before the early return on _RestoreFormClick, or a restore-then-close would leave the handler attached. Third, dispose the format object after drawing.

While the form is open, other reports still get the caption. Fixing that would mean attaching to the specific report's page instead of the static event, which is a bigger change. Tests should check that repeated prints paint the caption once and that closing the form removes the handler.